The check-version packet encodes the client platform with the wrong wire numbers. The protocol treats 1 as ANDROID and 2 as IOS, but our serializer sends and reads iOS as 1 and Android as 2. An Android client is therefore reported as iOS, and the reverse, whenever it talks to a peer that follows the protocol. This can misdirect the version check. Both platforms need to encode and decode with the protocol's numbers, and the enum member should be spelled `ANDROID` so it matches the protocol.

The platform is serialized in four places. The first is the CheckVersion field writer, which writes the field-2 header and then switches on the value. The second is the matching reader, which reads a raw int and switches back. The last two are the standalone Write and Read for `packet.CheckVersion.Platform`, which use field 1. All four hard-code IOS to 1 and Android to 2. Those numbers are the reverse of what the protocol expects, so every platform value we exchange is swapped.

The comment above the writer says members map to fixed wire numbers, not to their CLR values. Reordering or renumbering the C# enum therefore does nothing to the wire, and the fix has to go into the switch cases themselves. I will make ANDROID encode as 1 and IOS as 2, and make the two readers map 1 to ANDROID and 2 to IOS. I will also correct the comment so it names the new mapping.

The member is renamed from `Android` to `ANDROID`. The enum definition probably changes alongside this. Every caller that uses the old name still needs a look, or it will stop compiling. The DungeonCode members are being renamed in the same pass, so I will keep the naming consistent with that work.

Two behaviours stay as they are. Values outside the mapped members still fall through to the default branches, and I am not changing those. The writer still emits the field header before it checks the value, so an unmapped value still throws partway through a field and leaves a partly written buffer, as the existing comment warns. Existing peers built against the old mapping will disagree with the new one. I should check who consumes this packet before it ships.

Tests should pin the bytes, not just round-trips, because a round-trip would pass with either mapping. ANDROID should serialize to varint 1 and IOS to 2, both through the CheckVersion field and through the standalone Write. Decoding 1 and 2 should give ANDROID and IOS in both readers.